Starting a calculation on a project with no layers, or with no design boundary conditions yet, does not stop cleanly. The run goes on and reads rows that are not there, and the user gets an error report or a broken result instead of a plain explanation. In either case the run should stop before it starts, with the usual message telling the user what is missing (layer no. 1, or the boundary conditions).

The routine that loads a project's inputs first fills dtProjekt_Vrstvy for the project and returns early when onlyInputs is set. It then loads the climate and economics tables (dtKlima_Vypocet, dtKlima13788, dtKlima730540, dtProjekt_Ekonomika and, probably in the unshown line, dtKlima_VypoctoveHodnoty). Right after that it takes drVypocet from dtKlima_Vypocet.Rows(0). Nothing here checks whether those tables have any rows. A project with no layers, or one saved before its boundary conditions were set, therefore goes on into code that indexes empty tables. The fix is to stop at each point where the data is first known, and to do it the way the rest of the input checks already do: show the message with mboxEx, set chybaVZadavaniHodnot, and Exit Sub.

For the layers I reuse message 192 ("Není definována vrstva č.") followed by "1", because an empty table means the first layer is the one missing. The layer check comes after the onlyInputs exit, so loading inputs alone still works on an empty project. For the climate I test dtKlima_VypoctoveHodnoty and show message 11, placing the check before the Rows(0) access. I assume an empty dtKlima_Vypocet goes with it; that still needs a look. Tests should run an approximate calculation on a project with no layers and on one without boundary conditions. They should confirm that the expected message appears, that no error report shows up, and that the run ends.